The read methods for bank transaction beneficiaries in the CRUD class are called BankTransactionBeneficiaries, in the plural. Other entities in the same layer are being renamed so that their read overloads share the entity's singular name. Examples are StaffActivityType, SparepartAttachment, WsCalrariaBulkTransfer and VesselRegisterAppnProcessingException, which today use names like ALL, Get, GetAll and ID. The beneficiary lookups should follow the same convention, BankTransactionBeneficiary, so callers can find every query for an entity under one predictable name.

Four overloads in this partial CRUD class are named BankTransactionBeneficiaries. They take a client id, a sort column and order, a where clause with client and beneficiary ids, and that where clause plus an order clause and page size with a LIMIT. Each one builds SQL, reads it through V, and maps the reader with DTO.BankTransactionBeneficiary. The only thing out of line is the name. Across the models layer, read methods are being brought to the entity-named form, and the plural here is the odd one out for this entity. I am renaming only. The bodies, the sort-column check and its exception message, and the LIMIT formatting with the invariant culture all stay as they are.

I rename instead of adding singular wrappers next to the old names. Keeping both would leave two names for every query, and the point of the sweep is one name per entity. The parameter lists stay different from each other: (int), (string, string), (string, int, int) and (string, string, int, int, int). So the overloads still resolve cleanly, as long as no other overload under the singular name in this class already has one of these signatures. I need to check that. Inside the bodies, BankTransactionBeneficiary.ALL refers to the model type. With a method group of the same name now in the class, I need to make sure that reference still binds to the type and not the methods. If it doesn't, I should qualify it with the namespace, which is probably what some of the sibling files do.

Every caller of BankTransactionBeneficiaries has to move to the new name, probably in controllers or pages. A build catches any I miss. A test should call each overload under the new name and confirm the same SQL is produced and mapped as before. That includes the paged form's LIMIT text and the exception for a non-numeric sort column that is not the unselected marker.